Under Mono, the plant list in the Diana service flyout now has a white window background, but its plant names still show in the flyout's light text, so they are nearly unreadable. The names should use normal list-box text colour, matching Windows.

The InitializeComponent-style setup for lstPlants, a CheckedListBox docked to fill the flyout, already sets BackColor to SystemColors.Window. Its comment says that under Mono the list had taken the flyout's dark grey face and drawn black names on it. Fixing only the background left ForeColor inherited from the parent. That parent is probably a dark-themed flyout with light text, so under Mono the names now come out light on white. The fix is to pair the background with its matching text colour by setting ForeColor to SystemColors.WindowText. I keep the two explicit together and avoid touching the flyout's theme, because the flyout's own colours are right for its other controls.

I also update the comment so it records both steps of the problem. On Windows this should make no visible difference, since a list box there already uses these system colours. A test, or a manual check under Mono, should confirm that the list shows dark names on a white background and that checked items stay readable.